Clearing a race day in the data utility leaves stale export files behind when a two-letter track's files are named without the '_' pad (e.g. EMN0102.R26). The track listing already picks up those unpadded files, so Clear should delete them too. Otherwise the track keeps reappearing after being cleared.

DeletePTD2ExportFiles currently pads a two-letter trackID to three characters with '_' and then globs each existing export directory with "E{track}{MMdd}.*{yy}". That only hits padded names like EMN_0102.R26. The listing accepts both the padded and unpadded forms, so a card exported as EMN0102.R26 shows up as track "MN" but survives btnClear_Click and comes back in the list. I'd rather not loosen the glob with a wildcard in the track slot, because that could catch other tracks' files. Instead I'll build the set of IDs to try, which is the padded and bare forms for a two-letter track and just the ID otherwise, and run the same pattern once per ID. Three-letter tracks behave exactly as before.

The test puts EMN0102.R26 and EMN0102.H26 in the export dir. It checks that the form lists "MN", clicks Clear, and then asserts that the track list and the directory are both empty. That covers more than one extension and shows that unpadded files are removed.